After Enter commits a value in a text box using this behavior, clicking or tabbing back into the same box and editing it again does not behave like a fresh edit. The Enter state from the previous commit lingers. Each return of keyboard focus should start a clean edit, so the next Enter or focus loss is handled correctly.

The behavior hooks KeyDown and LostFocus on the associated object and keeps an _isEnterPressed flag. Probably OnKeyDown sets it when Enter is pressed and then calls Keyboard.ClearFocus, and LostFocus is where the flag would normally be checked and reset. Keyboard.ClearFocus only removes keyboard focus; logical focus stays on the element, so LostFocus never fires and the flag stays true. When the user comes back into the box, the old flag still suppresses or changes the next commit. I still need to check exactly how OnKeyDown and OnLostFocus use the flag.

Reset points tied to LostFocus are unreliable here. So I will subscribe to GotKeyboardFocus in OnAttached, unsubscribe in OnDetaching, and clear _isEnterPressed in the handler. Keyboard focus coming back clearly marks the start of a new edit. A test should press Enter, refocus the box, edit it, and then check that the next Enter or focus loss commits normally.